The frustum corners and the line-of-sight midpoints are projected into light space using the light's view-projection matrix, but the perspective divide is done by Z instead of the homogeneous W. The resulting 2D points are wrong whenever the light's projection is perspective. That distorts the light-space line of sight and the corner hull built from them, so the shadow map ends up badly fitted or skewed. The projected points need to land where the light's projection actually puts them, for both eye and eye-on-light frustum corners and for the line-of-sight endpoints.

Right now each of the eight corners in eyeFrustum and eyeOnLightFrustum goes through Vector3.Transform with l_VP, and X and Y are then divided by Z. The existing comment says it outright: Vector3.Transform drops W, so Z is the only thing left to divide by. The same pattern is used for the midpoints p1_ and p2_ (midpoints of corners 0–2 and 4–6), and those give l_p1, l_p2 and from them l_ray. Clip-space Z is not the homogeneous coordinate, so none of these are true post-projection positions. For an orthographic l_VP the correct W is 1, and dividing by Z distorts the points even more.

I'll promote each point to a Vector4 with w = 1, transform it with Vector4.Transform, and divide X and Y by W. I'll reuse the single `projected` variable, now a Vector4, for all four transforms, so p1_ and p2_ no longer get overwritten with their projected values. I considered keeping Vector3.Transform and working out W by hand from the matrix's fourth column, but that repeats what Vector4.Transform already does. The misleading comment goes away.

Edge cases: points at or behind the light's eye plane give W ≤ 0. That can produce infinities or mirrored points, and the divide-by-Z version had the same kind of exposure. Downstream code that uses p, p1 and l_ray, such as hull or bounding fits, probably made up for the old scale somewhere and still needs a look. A test should project a known point through an orthographic matrix and check that X and Y come out unchanged, then check a perspective matrix against a hand-computed X/W, Y/W.